Projects saved in the binary tag format do not load back the way they were saved. Derived-image inclusion comes back wrong, HTML templates and folder entries are not picked up, and the format version is stored under a tag name the loader does not look for. A project saved by the editor should reopen, and be usable from the command line, with the same settings. The writer needs to produce exactly the layout that the project reader expects.

The writer and the loader disagree in four places, and each one breaks a save-then-load round trip. The "Include" tag is already stored as the negation of IsIncluded, and a comment warns that the reader has to invert it the same way. IncludeDerivedImages, however, is written as its plain value. The reader probably treats it like Include, so I will store it negated too. The template list is written under the name "Templates", but the reader probably looks for "HtmlTemplates". The version tag is the literal "Version", and I would rather derive its name with nameof(SpriterProject.FileVersion) so the name cannot drift from the property.

Folders are the biggest structural difference. Right now each entry is a compound containing a single "PathRelative" string. I will change the list's element type to TagType.String and write the relative path straight into the list. I am keeping the existing behaviour of leaving out an empty folder collection entirely, because skipping the tag is cheaper than writing a zero-length list. A null relative path still becomes an empty string. I could change the reader to accept the current layout instead, but the reader's tag constants (for example "Include" and "Folders") already look settled, so the writer is the side to bring in line.

A round-trip test should cover each fix. It should save a project with IncludeDerivedImages set both ways, with at least one HTML template and one folder, then load it and compare. Saving and then running the command line on the saved file also exercises the loader. I still need to check how the reader handles the version tag, and whether files written under the old folder layout need a compatibility path.